The schema-initialisation code in the SQLite log persistor wraps its work in a try/catch that only rethrows, which adds nesting and noise without doing anything. The scalar helper also stores the query result in a variable called affectedRows, which misdescribes what the value is. Tidy both so the code reads honestly, with behaviour unchanged.

The schema setup saves the current Query, loads the embedded "Resources.db.sql" script through GetEmbeddedFile and a StreamReader, runs it with ExecuteNonQuery while Arguments is empty, and then restores the old Query. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect. I am removing the try/catch and keeping the using blocks, which already dispose the stream and reader. I am not adding a finally to restore Query. That would change behaviour, and this is meant to be a cleanup only. As before, if the script fails, Query keeps the script text.

In the scalar method, command.ExecuteScalar() returns whatever the query selects, such as a count or an id, not a number of affected rows. So affectedRows is misleading, and I am renaming it to result. The cast (int)(long) stays as it is. A null result still throws NullReferenceException, and a type other than an INTEGER still throws InvalidCastException. There is nothing new for tests to pin down beyond what the existing ones cover. They should still show the schema gets created and the scalar helper returns the integer the query produces.